The runtime segment tree comes out shallower than it should. After InitializeRuntimeSegmentTree, and again after MoveInTree, the maze only pre-builds one corridor-and-checkpoint stretch ahead of the player. It should keep a further stretch ready so upcoming segments are already in place.

CalculateTreeDepth passes currentDepth + 1 into each child. So a child's return value is already an absolute depth. When the node has children, it takes the minimum of those values and then adds its own currentDepth on top. That counts the depth again at every level. A chain of only a few segments therefore reports a depth far larger than it really has. The code that extends the tree probably compares this number against a target, so it thinks it is deep enough and stops early. That would explain why the tree stops after a single checkpoint group.

The fix is to return the minimum child depth as it is, and to return currentDepth for a leaf. I could instead pass 0 down and add one on the way back up, but the function already carries an absolute depth downward, so I keep that convention. Because of the Mathf.Min, the shallowest branch still decides the result. The existing tree test has to change. After initialization, and again after moving to the third node, the expected names should now include one more run of four Corridors ending in a Checkpoint.